The in-level mystery box window only ever shows its title. When a player buys a mystery box during a run, nothing in that window shows that the box has opened. The window should switch from a closed-box message to an open-box message after the purchase.

Today the scene builder makes g.mystery through LevelWindow with the caption "MYSTERY BOX" and a continue flow button, and nothing more. The window has no sign of the box state. The behaviour that reacts to the purchase probably lives in InvokeMysterBoxChange, which expects an Old object, a New object and an icon. So in the builder I attach that component to g.mystery and create two texts inside it, "OldBox" reading "MYSTERY BOX CLOSED" and "NewBox" reading "MYSTERY BOX OPEN". I place both with the same Text helper arguments so they share a spot, and I set NewBox inactive so the window starts closed. I point icon at the existing specials object rather than building a new one. The odd spelling of the component name is unclear to me, but I keep it as it is.

The test should tap Play, run a frame, and report an "mb" purchase. It then checks that NewBox is active and OldBox is not. It also checks the rewards the component probably grants: phantomON is 1, Phantom is active, nitro is above zero, and shield is 10. The component's own code still needs a look to confirm it toggles exactly these objects.